The tennis window's view model keeps the bot it started in two fields: the task itself and, separately, that task's id. The two are set together but are read on their own, so they can drift apart. The code also needs a null-forgiving fallback when it looks up the task's latest status. I want the window to hold a single source of truth for its running bot, so that stopping the bot, refreshing its status and syncing the engine journal all agree on which task they mean.

Today, when a bot starts, TennisWindowViewModel stores both `_botTaskId` and `_botTask`. StopBotAsync, UpdateBot and the journal sync each guard on `_botTaskId` alone. UpdateBot then falls back to `_botTask!` when the host no longer lists a task with that id. That `!` only holds because the two fields are assigned side by side. Nothing in the types ties them together, so a later edit that sets or clears one and not the other would break silently. The id is derivable from the task, so keeping it separately adds nothing.

I'll drop `_botTaskId` and pattern-match on `_botTask is { Id: var taskId }` (or `is not`) in those three places. That gives the same early return when no bot has been started, and it binds the id for the logging, the host lookup and `Log.SyncEngine`. In UpdateBot, the flow analysis now knows `_botTask` is non-null after the guard, so the fallback needs no `!`. I'm choosing the pattern over a null check followed by `_botTask.Id` because it keeps each guard a single expression, as the current code has. Behaviour should be unchanged. The host's last matching entry still wins, the window's own task still supplies the final status once the task leaves the host, and the journal still syncs only while a bot exists. Tests should confirm that stop and status updates are no-ops before any bot starts and that a finished task still reports its final status.